Pie chart data labels are always drawn as bare text. When a label is pushed outside with a positive offset, a leader line is always drawn, and there is no way to turn it off. Users want to frame each label with a border and want to choose whether the connecting line appears. This lets labels stand out against busy slices and keeps the chart uncluttered when leader lines aren't wanted.

Today the label renderer fetches one style from the data label's IStyleProvider with GetStyle(null) and walks the renderer's HitAreas. It places each label at radius r along the slice's mid-angle. When the label is outside and dl.Offset > 0, it draws a 1-pixel leader line in style.Stroke from the arc edge out to ArcRadius + Offset. Then it fills the text with style.Stroke ?? style.Fill. Nothing can suppress that line, and nothing draws a box around the text.

The label interface gains Border and ConnectingLine booleans, and the implementing class probably needs the same properties, which still need a look. In the renderer I gate the leader line on ConnectingLine as well as on the existing outside and Offset conditions. For the frame I fetch a separate style once, before the loop, with GetStyle("Border"), and only when dl.Border is set. That keeps border fill, stroke and thickness themable apart from the text style rather than reusing style.Stroke. The provider has to answer the "Border" key, which I should check. I draw the rectangle before the text so the text sits on top, padded 2 px around the measured size on each side. Inside labels get the frame too. A test can check that enabling Border on the four inside labels of the existing pie adds more than 4×20 dark pixels beyond the text-only count.